When the monitor window has closed, a drive-query result arriving late from a background thread still tries to update the drive list, which can fail. A background poll that raises an alert does not bring up the status toast the way Refresh does. Rebuilding the list also leaves the old row labels and badges undisposed. The fix should drop late results, show alert toasts from polls, and free the old row controls.

Today queryDevices_EventHandler goes straight to lstHDD.InvokeRequired and marshals onto the UI thread, even if the form has already been closed and its handle is gone. In that state the call probably throws or does nothing useful, so I return early when IsHandleCreated is false. The single-drive handler in the other file, queryDevice_EventHandler, has the same exposure and gets the same guard. Later in the handler, the toast is driven by mShowToastStatus, which Refresh sets. A poll passes eShowStatusToast but never sets that flag, so alerts from a poll show no toast. I set the flag when eShowStatusToast is true instead of reworking the later toast logic.

When the rows are rebuilt, lstHDD.Controls.Clear() only detaches the child labels and badges. It does not dispose them, so their handles are left behind. Disposing Controls[0] in a loop until the count reaches zero works, because each disposal removes the control from the collection. Tests should check that a query finishing after shutdown does nothing harmful and that a poll raising an alert shows the toast.